When the control center main form loads, it does not read the server PBO configuration, so the settings behind it never reach the form. Loading should read that configuration like the other configuration sections. The form tests should confirm the loaded state: the two embedded browsers point at the configured admin and Chive addresses, and the server CPU field reads "Not running ..." when no server is running.

The form's configuration loading calls GetConfiguration_Difficulty, GetConfiguration_VehicleScript and GetConfiguration_DayZAdmin, but the GetConfiguration_ServerPbo call is commented out. Whatever that routine fills in therefore never loads. The simplest fix is to re-enable the existing call in its natural place in the sequence rather than write a new loader. That routine probably touches files or values that may be missing in a test setup, so I still need to check that it copes when they are absent and does not throw during load.

In the tests, I want the load test to pin down that browser_dayz.Url equals a Uri built from Program.Settings.Config_Adress_Admin, and that browser_chive.Url equals one built from Config_Adress_Chive. That catches regressions in how the form wires up the configured addresses. After timer_worker_Tick raises, the test already checks that tb_main.Maximum is 3 and that no message boxes appear. It should also assert that txt_info_cpu_server shows "Not running ...", so the worker's reporting when no server process is running is covered too.